The experiment-state progress bar in this LASAF module designer still uses the old `VelmeTro.GUI.LMSProgressBar` type, while the GUI library's progress bar now goes by `RALVONOProgressBar` and other screens are being moved onto it. The module should use the renamed progress bar so it builds against the updated library and matches the rest of the application.

In this designer code, `progressBarExperimentState` is declared as `VelmeTro.GUI.LMSProgressBar`, built in the component setup, and given `Align = LMSProgressBar.Alignment.MiddleAlign` before the anchor, `CancelButton = false` and the other properties. Elsewhere the same rename is going on. The LASLife list control that creates its own bar now builds `RALVONOProgressBar` and uses `RALVONOProgressBar.Alignment.Right`. The cutting wizard page moves its progress bars and panels to the RALVONO names. So this file has to follow or it will keep pointing at the old name. Three places need changing: the field declaration, the constructor call, and the nested `Alignment` enum reference, because the enum sits under the class and changes with it.

I am leaving the other controls here alone, `LMSLabel` and `LMSButton` among them. In some other files those names have been set back to LMS (for example `LMSLabel`, `LMSForm` and `LMSControlPanel`), so the rename does not cover every control. Only the progress bar family changes in this file. I keep the `MiddleAlign` member as it is and assume the renamed enum still has it, which I should confirm. The check is that the module compiles. It is also worth opening it in the designer to make sure it loads and that the bar still lays out middle-aligned and anchored to the bottom, left and right.